The PDA app can crash in three spots. A stored-procedure call that returns no data fails instead of reporting "nothing". The OK/Cancel confirmation dialog is shown off the UI thread. A scan with no text fails when it is upper-cased into the text field. All three should degrade gracefully.

The helper that wraps ExecuteDBWebService_PDA returns ds.Tables[0] unconditionally. When the web service hands back a null DataSet, or one with no tables, it throws instead of returning something callers can test. I'll return null in both cases. Callers that already null-check will then handle it, though call sites that assume a table still need a look. DisplayAlertOkCancel runs DisplayAlert inside Task.Run, which puts UI work on a thread-pool thread. I'll dispatch it with Device.InvokeOnMainThreadAsync instead, which still returns Task<bool>, so the signature stays the same for awaiting callers.

In the scan handler, scanText.ToUpper() throws if the scan delivers null. Coalescing to an empty string still runs SelectAll and EnterKeyboard. Tests should cover a null DataSet and an empty Tables collection giving null, and a null scan leaving the field empty without throwing.